Property descriptors in the service model can only describe an object's own properties, images, properties-of-properties and custom properties. The UI also needs columns for a record's nested operations, for a value taken from the parent object, and for a composite column made from several properties joined by a format string. These descriptors must cross the WCF boundary like the existing ones. Some of these columns need a readable label that differs from the internal property name, so a descriptor should be able to supply its own display name, with the property name as the default.

Today QcPropertyDescriptor is an abstract data contract. It holds a property name and a QcPropertySource, and its [KnownType] attributes list the concrete kinds, among them the image, property-of-property and custom descriptors. The only name a descriptor can show is PropertyName. For a nested-operations column that name is probably an internal cookie, not something a user should see. The new kinds of column need their own descriptor classes. Because they are sent polymorphically through the abstract base, each one has to be registered as a known type on the base. Without that the data contract serializer will refuse to send them.

I'll add a virtual PropertyDisplayName that returns PropertyName by default. Only the nested-operations descriptor overrides it, returning a displayName it stores as a data member, so every existing descriptor keeps its current label. The parent-object descriptor needs nothing beyond its source. The composite descriptor stores a format string and an IList of inner QcPropertyDescriptors, both as data members, and exposes them read-only. I keep the inner list typed as the abstract base so that any known descriptor can be nested, including another composite, and that needs the System.Collections.Generic using. An alternative would be to encode the composite inside a custom descriptor's name, but that would hide the structure from the client and from the search and filter logic.

The base constructor takes new QcPropertySource values: NestedOperations, ParentObject and Multiple. The enum has to gain these, and any switch on the source probably needs a look so the new cases are handled. The inherited Equals and GetHashCode probably compare only the name and source, so two composite descriptors with the same name but different formats would count as equal. I need to check whether that matters. Tests should round-trip each new descriptor through a DataContractSerializer typed to the base class. They should check that the display name survives and that the inner descriptors and format come back intact and in order.